The import/export form's context menu on the log grid and its startup timer are created without an owner. So they are not released when the form closes. Repeated opening of the form can leak these resources. Both should be disposed together with the form.

In the designer initialization, LogGridPopup is built with a parameterless ContextMenuStrip constructor, and StartupTimer with a parameterless System.Windows.Forms.Timer constructor. Neither one gets attached to a container. The usual designer Dispose pattern disposes `components` when it is non-null, but with nothing put into it, the timer and the menu are probably left alive after the form goes away. A timer that is not disposed can keep a handle and may even keep firing Tick against a dead form.

My fix is to create `components` as a System.ComponentModel.Container before those two controls and pass it to both constructors. This is the standard WinForms designer pattern, and it fits better than adding manual Dispose calls. I still need to check that the `components` field is declared and that the form's Dispose override disposes it. I also need to make sure that nothing later in the method assigns `components` a second time. A test should open and close the form, then confirm the timer is stopped and the menu is disposed.